Deleting an employee who has a user does not handle that user's privileges in the company correctly. The privileges are looked up by the user's id, a number such as 2, but the group is stored as text such as "2", so the lookup finds nothing. What is wanted: deleting such an employee also deletes that user's privileges in the company, and the privileges of every other user stay as they are. This matters because stale or wrongly removed privileges leave users with the wrong access.

The collection indexer in CommonData.Class selects the entries whose Grupo equals the key, using `b.Grupo.Equals(grupo)`. Grupo is kept as text. Callers that look up a user's group pass the user id as a number. A text value never equals a number, so the selection comes back empty. Deleting an employee with a user probably depends on this lookup to find that user's privilege group in UserPrivilegesCompaniesTable. That would explain why the privileges are not handled correctly.

I could convert the id to text at each call site. But the mismatch comes from the stored form, and every caller that passes a user id would have to remember the conversion. So I will normalise the key once inside the indexer, passing it through `BaseConfiguration.ParseValue` so it is compared in the same form as Grupo. I still need to check what ParseValue returns for a long, and confirm that keys which are already text pass through it unchanged. A null Grupo still throws, as the comment says, and the `clearValues` branch still clears values on copies, so I leave both as they are. The comment will describe the new comparison.

The test has to cover the real flow. It uses the employee form to create and save an employee and reads back the generated code. It saves privilege groups for two users: user 2 tied to that employee's code, and user 3 tied to a different code. It then reloads the employee through `txtCode_Leave` and deletes it, with the message boxes answered. The test asserts that the employee row is gone from EMPLEADOS and that the only distinct Grupo left in the company's privileges is "3". That shows the right user's privileges are removed and the other user's are kept.